The extract search in this data-access class no longer matches the shared data-layer helpers it calls. Its calls to initializeDatabase, addEqualParameter, executeSelectQuery, closeConnection and WriteProperty use argument names that the current helper signatures probably do not have, so the class likely fails to compile, and the same drift exists in sibling survey and pathway classes. Please bring these calls in line with the helpers as they are now. Every value passed, the filters on T2 and the connection handling must stay exactly as they are, so that extract results do not change.

searchExtract opens the database, builds the select, and adds three equality filters on alias T2: Flag_Deleted equal to (Int16)0, Flag_Extract equal to (Int16)1, and FacilityID equal to pFacilityID, all joined with SystemConstant.Logic.And and sharing the ref flag initialized. It then runs the select, maps the rows, and closes the connection only when pCloseConnection is true. The row mapper switches on the value's type code and calls WriteProperty. DateTime, Int32 and Int16 values are cast; Double is converted to decimal; anything else is passed as is. Every call here uses named arguments: readOnly, pDisposeConnection, prefix, param, paramValue, first, logic, prop and value.

Those names do not agree with how the helpers are called elsewhere. Sibling classes use other names for the same methods, such as noStatement, noTransaction and commit. A positional call in the survey class, addEqualParameter(id, _MedicationDatatable, "SurveyID", ref _hasFilter, Logic.And), puts the value first, then the table, then the column. So the helper signatures have probably moved on, and these named arguments now point at parameters that do not exist. C# rejects a named argument that matches no parameter, so this is most likely a build break rather than a change in behaviour. The fix is to use the helpers' real parameter names: pSkipConnection and pSkipCommand for initializeDatabase; parameter, tableName, parameterName, hasParameter and pAndOr for addEqualParameter; useSeparateConnection for executeSelectQuery; useSeparateConnection and forceGarbageCollection for closeConnection; propertyName and propertyValue for WriteProperty.

I could drop the names and pass everything by position, the way the survey delete call does. I could also rename the base parameters back to the old names. I keep named arguments because they show which literal false means what, and three identical-looking addEqualParameter calls are easy to misread by position. Renaming the base methods would disturb every other caller in the layer. I change only the names and keep every value: all false for the connection flags, the same literals and types for the filters, and the same And logic.

The risk is mapping a name to the wrong slot. Named arguments bind by name, so if I put the column name where tableName goes, "T2" and "Flag_Deleted" swap silently at runtime, because both are strings. The (Int16) casts must stay on the filter values, since the parameter type affects the SQL parameter that gets built. The Double-to-decimal conversion in the mapper must stay too. The sibling extract class, with its extra QuestionnaireVersion filter, and the survey and pathway classes need the same kind of renaming. Other callers probably still need a look.

A test should build the extract query for a known facility and check the WHERE clause. It should test T2.Flag_Deleted against 0, T2.Flag_Extract against 1 and T2.FacilityID against the id, joined with AND, with the parameter values bound correctly. It should also check that mapped rows keep DateTime, int, Int16 and decimal property types, and that the connection is closed only when pCloseConnection is true.